The big arena screen's view class is declared twice, in two separate source files, and the two declarations overlap: both have a header-info prefab and instance, both define Awake and Start, and list and ladder code sits alongside the newer screen logic. The project does not build as long as this stays. I want one coherent view. Each member should live in exactly one place, the arena header should be created once, and the screen should behave as before.

Right now `BigArenaView` is a plain class in this file and also a plain class in the other file. That is a duplicate type definition. The clash goes beyond the class line. Both files declare `headerInfoPrefab` and `headerInfo`, and both have an `Awake` that instantiates the header and sets its position and scale. This file also has an empty `Start`, while the other file's `Start` binds the buttons and fills the ticket label. The least disruptive fix is to make both declarations `partial` and give each member exactly one home. This file keeps `Awake` and its header creation, along with the list and dialog prefabs, `_destroyAll` and the dummy-reward code. The other file keeps the header fields and the real `Start`, so I drop its `Awake` there. Merging everything into one file would also work, but it mixes two concerns and makes the merge harder to review.

Here I remove the `actionHandler` field, the empty `Start`, the old `SetContent` that built the arena rows and wired `OnReward`, `OnEnter` and `OnLadder`, and `ShowLadder` and `ShowLadder_dummy`. The other part now imports `PrivetorLab.Core`, so `IActionHandler` probably moves there. I still need to check that nothing calls `actionHandler`, `SetContent(BigArenaVO)` or the two ladder methods under their old names, and whether those handlers are still reached. The new list box's `SetContent` does not subscribe to them. A check should confirm that the project compiles and that the header appears exactly once, with the ticket label set and `ticketAdd` hidden.